The alarm visualization code reads and writes the four corners of element bounds through indices with opaque names like apr, aps, apt and apu. Nobody can tell from a line such as "aps.vf minus apr.vf" that it computes a width, or that "apu.vg minus apr.vg" is a height, without tracing the slot layout. This makes layout, hit-testing and scrollbar adjustments hard to review and easy to get wrong. Every place that picks a corner should say which corner it means (top-left, top-right, bottom-right, bottom-left), and rendering and input handling must not change at all.

Right now every bounds lookup in the alarm elements indexes the corner slots through Visuelembase.E.apr, aps, apt and apu. The code around those lookups pins down which corner each one is. The height of the area is amh.ahu[apu].vg minus amh.ahu[apr].vg. The row hit-test accepts lnc.Y when it lies between Items[apr].vg and Items[apu].vg. The width is aps.vf minus apr.vf. When the scrollbar pulls the right edge in, aps gets the new X and apt copies it. When the left side is pushed right, apr is changed and apu copies it. So apr is the top-left corner, aps top-right, apt bottom-right and apu bottom-left, which is clockwise from the top-left. A nearby file that assigns rect.BottomRight from the apt slot agrees with this.

The problem is only readability. The names carry no meaning, so each reader has to work the mapping out again, and a swapped corner would look just as plausible as a correct one. I want each index to name its corner directly: CornerTopLeft, CornerTopRight, CornerBottomRight and CornerBottomLeft, grouped under Visuelembase.Constants2. The geometry stays exactly as it is.

I could add a local comment beside each use, or write small helpers such as "height of slots" or "width of slots" to hide the subtraction. Comments drift out of date, and helpers would change how the code is shaped, across many generated-style call sites, for no change in behavior. Swapping the index names one for one keeps every expression identical in structure. That makes the change easy to review, because each line differs only in which name it uses for the same slot. Keeping the existing order of operands matters too. The triangle code in this file adds the top-left offset only after the shape and the shift are finished, and the short casts stay where they are.

The new names have to produce exactly the same slot indices as apr, aps, apt and apu. This file indexes amh.ahu, ssz.Items, l.Items and i.Items without a cast, while the other files cast with (int). So the new constants have to work in both places: directly as an index, the way E members do here, and through an explicit int cast. I still need to check whether anything outside these files uses the E members, and whether they can stay for now. A couple of comments in this file still say "apr", for example where the triangle is shifted starting at apr. I should look at those so the prose matches the new names.

The same replacement has to happen everywhere corner slots are picked. That includes the row-bounds builder that sets the right and left edges for the scrollbar and the selection column, the available-width check, the cell-highlight code, and the code that picks diagonal point pairs (top-left with bottom-right, or bottom-left with top-right) depending on hos. Those pairings must stay the same diagonals after the rename, or drawing will flip.

A test should first pin down the identity: each corner constant equals the E member it replaces. Beyond that, it should lay out a sample bounds rectangle and check that the computed height and width are unchanged, and that a click at the top edge, at the bottom edge and just outside them is classified the same way. It should check that the scrollbar and selection adjustments still move both corners on the affected side together. It should also check that the alarm triangle points end up offset by the top-left corner.